The menu keeps the game type, team count and team size in the preferences file and restores them on the next start until Ctrl+X deletes the preferences. The player's name is not kept the same way, so anyone who typed a name has to type it again after each restart. The name should be stored and reloaded along with the other menu choices.

Today the menu test slides the game-type and team sliders, restarts, and checks that the wall color, TeamCount and TeamSize come back from the preferences file until Ctrl+X clears it. The player name is not part of that round trip. Other tests already read Self.PlayerName on the HUD, so the name is visible in play and is worth keeping. The cause is probably that the menu's save and load path covers only the slider values and the color. I would add the name to that same preferences file rather than give it its own storage, so that Ctrl+X still clears everything at once.

The existing test should cover this. I type "Neo" into the PlayerName field next to the slider changes, and after the reload I assert that Self.PlayerName equals "Neo". I rename the test to say that the name is included. I should also check whether the Ctrl+X step later in the test brings back the default name. Edge cases are an empty name and a name that contains whatever separator the preferences file format uses. Both need a look in the save code.